This data file's keyed on/off parameter array no longer builds cleanly. The plain `StringParameter` name used for the SCPI key argument now probably matches more than one type, because the surrounding SCPI plumbing is moving to the Keysight AppCommon provider model. The goal is for it to compile again while the keyed SCPI query and command behave as they do today.

Today `OnCreateScpiQuery` and `OnCreateScpiCommand` build a key argument by writing the bare `StringParameter` type around an empty `StringDataElement`. They pair it with a `BoolParameter` return value for the query, or a `HookEnumBoolScpiParameter` for the command. With `ParameterArray` now implementing `Keysight.SA.AppCommon.IScpiProvider`, the unqualified name is probably ambiguous between the CCL SCPI type and another `StringParameter` reachable through this file's imports. The call sites want the CCL one.

A sibling file solved the same clash by dropping its `Agilent.SA.AppCommon` using and qualifying `QuantityParameter`. I'd rather not drop a using here, since other identifiers in this file may still depend on it and that would need a separate check. Qualifying both sites as `Ccl.Api.UI.Scpi.StringParameter` settles it locally and changes nothing at runtime. A test should confirm that the keyed query still returns the on/off state for a given key string, and that the keyed command still sets it.